Several server calls in ServerConnector can fail without telling the caller. When createProfile cannot build its request, it only logs and returns, so the callback never runs. When a create-style response succeeds but its body is not a JSON object, the cast throws instead of reaching the existing failure branch. Numeric replies parse differently depending on the device's locale, so a value like "3.5" can come back wrong or fail on some systems. Callers should always get their callback, with a failure value or a correct number.

In createProfile, when apr is null the method logs "createProfile apr == null" and returns. Whoever passed del then waits forever, which probably leaves UI or flow stuck. The failure paths that already exist use del(-1) as the "no id" result, so I will call del(-1) before that early return and keep the single convention.

In the three places that handle a response code of 201 or lower, the body goes through Json.Deserialize and is hard-cast to Dictionary<string, object>. If the server sends a bare value, an array, or unparsable text, that cast throws or gives null, and ContainsKey then blows up. The fallback else branch never runs. I will switch to an as-cast and test for null together with ContainsKey, so a bad body falls into the same else path as a missing "id". I prefer that to wrapping the whole thing in try/catch because the decision stays readable and existing behaviour for good bodies does not change.

The float-returning call strips quotes and uses Convert.ToDouble with the current culture. On locales where the decimal separator is a comma, it misreads the server's dot-formatted numbers or throws into the catch. I will pass CultureInfo.InvariantCulture. Other parsing sites probably deserve the same look. Tests should check that a null request still invokes del with -1, that a non-object 2xx body takes the fallback without throwing, and that "3.5" parses as 3.5 under a comma-decimal culture.